The QR code printed on invoices currently embeds the invoice date exactly as passed into QrCodeCredtor, not in the formatted date string the rest of the code builds for it. The QR should carry the properly formatted date so scanners read a consistent, valid timestamp.

Right now QrCodeCredtor passes QrDate straight into GetQRCodeString. Inside GetQRCodeString, _date is computed with GetDateString(QrDate), but it and the result string are never part of what is returned, so the QR ends up carrying whatever raw string the caller passed. Wiring _date into the return path inside GetQRCodeString would be the other option. I prefer to format at the call site instead: QrCodeCredtor passes GetDateString(QrDate), and the builder's internals stay as they are. The comment above _date then needs to say that the QR gets QrDate as its caller formatted it, not the raw value.

One edge case is that GetQRCodeString still calls GetDateString on the value it receives, which is now already formatted. _date is unused, but GetDateString probably has to accept its own output without throwing, and I still need to check that. I also need to check any other callers of GetQRCodeString, since they keep passing unformatted dates. A test should pin down that the QrBarcode set from a known QrDate contains the GetDateString form.